Enemies facing left (orientation 1) do not look left. Their view cone points up their column, so a spy or kamikaze facing left ignores a player beside it on its row and reacts to one above it. In a hosted game, the last player in the list is never checked, so with a single remote player nothing is ever spotted. The random choice of a kamikaze also never picks the last one. Enemies should see exactly what lies in front of them, every player should count, and the tests should cover a left-facing spy and the player-list case.

In C_ennemi, every orientation-1 branch tests the player's x against emplacement.x ± tlargeur/2 and requires y ≤ emplacement.y and y ≥ emplacement.y − tlongueur. That describes a cone pointing up the column, probably the same shape as orientation 0. The fix swaps the axes so that y must fall within tlargeur/2 of the row and x must lie between emplacement.x − tlongueur and emplacement.x. The same check is copied into traitement, into the kamikaze path and into the multiplayer branches of traitementres, so I have to fix every copy. Fixing only one would leave solo and hosted play disagreeing. The multiplayer loop also runs while i < Length − 1, which skips the last player, and the random kamikaze pick uses Random(Length − 1). Both are the same off-by-one and need the full length.

The existing flee test only passed because the spy at (2, 6), which starts facing left, wrongly saw the player at (1, 1) up its column. Once the cone is correct that no longer happens. So the test will first set the private orientation field to 0 by reflection so the spy faces up its column toward the player, which keeps the test about fleeing and not about the starting direction.

ASpySeesOnlyWhatIsInItsViewCone has to pin down the corrected cone. A player at (5, 6) to the right must not be seen, (2, 1) above must not be seen, and (0, 7), left and one row off, must be seen. The test then calls traitementres with those three players in that order and expects Seen to be true with rang 2. Only the last entry is visible, so the old loop bound would fail there. Before that call I reload the enemy tables with Enemies.tableaux, probably so that state left by the earlier traitement calls, such as Spotted, does not leak in.